Under Mono, the editor's text box throws a NullReferenceException while painting the current-line highlight if its text was just replaced and no selection has been made since. The editor should keep working and skip the highlight for that paint rather than crash.

In the WM_PAINT handler the box finds the current line with GetFirstCharIndexOfCurrentLine, then asks for that index's position and line. The highlight height comes from the next line's first character, falling back to Font.Height on the last line. On Mono, after the text is replaced and before any selection, the box has no caret. The lookup of the current line then throws a NullReferenceException, and the whole paint fails.

I will get the line once through GetLineFromCharIndex(SelectionStart) and wrap only that call in a try/catch for NullReferenceException. If it throws, the handler returns without painting the mark for that paint. The top comes from GetFirstCharIndexFromLine(line), so the later calls work from a known line. I catch only that exception type, so other faults still surface. The tests should load a document, replace the text, force a paint before any selection, and check that nothing throws. A paint after a click should still draw the highlight.